Bitmaps generated from z-value arrays come out with no transparency: any alpha written into the pixel data is ignored, so maps can't be overlaid. Auto-cropping by edge colour also misbehaves. It trims one pixel too many on the right and bottom, and it fails on an image made entirely of the edge colour. Converting a cropped bitmap back to a BitmapSource can also produce an empty image. All of these should work reliably.

Both bitmap builders create their WriteableBitmap with PixelFormats.Bgr32. The comment below them says every pixel has a byte each for B, G, R and alpha, but Bgr32 treats that fourth byte as unused, so alpha never has any effect. Changing only the format to Bgra32 keeps the same 4-byte stride and buffer layout, so the pixel-filling code can stay as it is. The catch is that any path which today leaves the fourth byte at zero will now give fully transparent pixels, so that code still needs a look.

In the crop routine, minX/maxX and minY/maxY record the inclusive extents of pixels that differ from the edge colour. Building the Int32Rect from maxX - minX drops the last column and row, so both width and height need a +1. If nothing differs, the extents stay in whatever inverted state they start in, giving a negative or zero size that CroppedBitmap rejects. I detect that with maxX < minX and fall back to the whole image rather than throwing, because a blank map is a legitimate result. In the conversion helper, encoder.Save leaves the MemoryStream positioned at its end, so BitmapImage reads nothing. Rewinding to position 0 before BeginInit fixes that. Tests should check that cropped sizes include the content pixels exactly, that a uniform image keeps its full size, that the converted source is non-empty, and that alpha survives.